The gateway transport accepts any non-negative frame length from the wire, and any non-negative LZ4 decoded length, then asks for a buffer that size. A length far beyond what the buffer pool keeps should end the connection instead.

Today the frame reader takes the 4-byte little-endian header and rejects only a negative value. A peer that sends a huge positive length makes us rent or allocate a buffer of that size. The LZ4 path has the same gap with its decoded length. The default pool in GatewayTransport is created with a 5 MiB maximum array length. Anything larger falls outside what the pool keeps, so the rented array is probably not reused. I'll name that 5 MiB value once as MaxFrameLength on GatewayTransport and pass it to ArrayPool.Create. Both the frame check and the decoded-length check then compare against it with a strict greater-than, so exactly 5 MiB still passes. Both checks already throw InvalidDataException, so there is no new error path.

A test should connect, leave a request pending, and write a 6 MiB header straight to the accepted TcpClient. It should assert that the pending reply fails with MetaEngineException and that the transport reports it is no longer connected. For that, the test needs to keep the accepted client in a field.